The test suite for the TrustPay client still carries labels like J1, J2, J4, J5 and J10. They appear in the class comments and are baked into the sample order numbers, such as ON-J1 and ON-J2-<guid>, and into the agent sign numbers and log file names. Those labels mean nothing to anyone reading the tests today. They make the fixtures look like references to some external checklist. The J-prefixed comment tags should go, and the sample identifiers should become plain, neutral values. Every test must keep checking exactly what it checks now.

Right now each test class opens with a comment listing J-numbers before its real description. PlatformTests has "J1, J2, J4, J5, J10". The sign-server tests have "J3", the notification tests have "J6, J7", and the log tests have "J10". The same tags leak into test data. PlatformTests posts SamplePayment("ON-J1") and reads OrderNo back. It builds ON-J2-<guid> order numbers and checks them against the log. It signs "<OrderNo>ON-J5</OrderNo>" and writes ON-J10-<guid> entries. The labels carry no meaning in the code, so they are noise, and they invite questions about what J-list they belong to.

I'll strip the tags from the comments and keep the descriptive Chinese text after the colon. For the data, I'm replacing each J-number with a numeric suffix that keeps the old ordering visible without the letter: ON-J1 becomes ON-1001, J2 becomes 1002, and so on. Unique sample values remain distinct and readable, and anyone scanning the log still sees tests apart. I could randomise every value with a Guid instead. That would hurt tests like ARequestIsAcceptedAndItsFieldsAreReadBack and the XML-signing tests, which compare against a fixed literal, so fixed literals stay where they are and Guids stay only where they already exist.

Consistency is the main trap. Most literals appear more than once. In SignsAnXmlMessageWithThePfxKey the same "<OrderNo>ON-1005</OrderNo>" string is signed, read back from Message, and passed to MerchantVerify against the Merchant2 certificate. If I miss one occurrence, the signature check fails. In the sign-server tests, PostSample sends ON-1003 and the assertion expects "0000|ON-1003". SignXml signs the ON-1003 message, and the verify call must use the same text. In the notification tests, the PaymentMessage and AgentMessage constants change together with the assertions on OrderNo and AgentSignNo. AnAlteredAgentSignResultGives1302 replaces AS-1007 with AS-1008, so the tampered copy still differs from the signed one and 1302 still comes back.

In EachMerchantSignsWithItsOwnKeyAndID, the new order number goes into a regex built by string concatenation. Digits and hyphens are not special there, just as the old letters weren't, so the Matches pattern behaves the same. That test also reuses ON-1002 for the failing posts with merchant indices 3 and 0. It uses ON-1004 for the genSignature(0) throw, mirroring the old J4 reuse. The expected 1008 code depends on the merchant index, not the order number. The log file test name changes from a J10 prefix to "TrxLog-" plus a Guid, which still gives a unique name per run.

Other files probably need a look too. The shared support class with SamplePayment and the platform stub may echo order numbers or hold J-labelled fixtures. Any README or config that mentions the J-list should match. A project-wide search for "J1" through "J10" and "ON-J" should come back empty afterwards.

No behaviour under test changes, so no new assertions are needed. The pinning I care about is the existing round trips. The posted order number must come back from the stub, the signed XML must verify against the right certificate, an altered agent notification must still give 1302, and the log must contain the Guid-suffixed order number. Running the whole suite and seeing it stay green is the check that every literal moved together.